The method on Item that returns how many days have passed since a person's birth date is called GetTotalValue. That name says nothing about what it returns, so callers comparing two people's ages have to read the body to learn what the number means. I want it renamed so that its name says it returns a day count. The local that holds the invariant culture in the date parsing is also misleadingly named enUS. Behaviour must not change.

GetTotalValue fills in BirthDate from Searches when it is empty. It pads the day and month and writes the normalised string back. It then parses the string as MM/dd/yyyy with the invariant culture and returns the whole number of days between then and DateTime.Now. The doc comment already describes it as a day count, so renaming it to GetTotalDays matches what it does. The CultureInfo variable in this method and in the sibling year computation is named enUS, but it holds InvariantCulture, not en-US. I'll call it culture in both places so the name stops claiming a specific locale. None of this touches the parsing, the write-back or the MinValue fallback.

Because this is a public method rename, every call site has to move with it. PlayManager.Pick compares the two picked items by it. SceneTest's Pick helper uses it to work out which button is the older person. RosterTests asserts on its result. I'll also grep the rest of the project, including scenes or serialized references, for any remaining GetTotalValue. I'm also tidying a similarly vague local in OneMoreChance's colour helper. The existing test already pins the right things: the returned day count for a padded date and for a blank one, and the normalised BirthDate written back. It only needs to call the new name.